The line trampoline draws wrongly in three ways. While a player stands on it, the line never dips: every bent point sits level with the player instead of following how far the player has pressed below the top. A kinematic player, such as one in the debug rubber mode, is ignored for bouncing but still bends the line. After a release, the wobble is off-centre: its points run from about -2.5 to 1.5 units whatever the trampoline's width. The line should press down with the player's depth, ignore kinematic players entirely, and wobble evenly about its middle across its real width.

Right now `OnTriggerEnter2D` assigns `player` from the `PlayerTrampolineBouncer` before it checks `PlayerManager.isKinematic`. When the player is kinematic it returns early, but the field is already set, so `Update` goes on to bend the line for someone who never bounces. The fix is to clear `player` on that early return. Moving the assignment below the check would also work. Clearing it in place is the smaller edit, and it also wipes out any reference left from an earlier player. I'll rewrite the doc comment to match, since it currently describes the leak as if it were intended. The debug script's rubber toggle now switches players back to dynamic, so this path can come up more than once in a session. Whether the exit handler also clears `player` still needs a look.

In `UpdateTrampolineLineWithPlayer` the Y factor is `playerLocal.y - playerLocal.y`, which is always zero, so every offset's Y collapses to nothing. What's meant is the player's depth relative to the collider top, so I'll subtract `colliderCenterTopPoint.y`. Then each point's Y scales with `bounceLocalPoints[i].y` times that depth over `playerLineYInfluence`. The X part stays `bounceLocalPoints[i].x`, and the comment should describe the real behaviour.

The release animation has two centring errors. The weight uses `i - pointCount / 2f`, and `offsetX` is just `i - pointCount / 2f`. With five points that centres on index 2.5, not on the middle point at index 2, and it uses one-unit spacing that ignores the collider. I'll centre both on `(pointCount - 1) / 2f`. For X, I'll scale by `2f * halfWidth / (pointCount + 1)`. Points written to line positions 1 through `pointCount` then sit at even gaps between the two end positions, probably at ±`halfWidth`, with the middle point at zero offset. This also works for an even `pointCount`, where the centre falls between two points and the spread stays symmetric. The weight example in the comment becomes 5 - 2 × 0.65 = 3.7, and the peak weight now lands on the actual middle point.

A test should bounce a player, let go, and read the `LineRenderer` during the wobble. Position 3, the middle of five, should sit at the trampoline's centre, probably x = 0 in the test scene. Positions 1 and 5 should mirror each other in X. A further test worth adding would place a kinematic player on the trampoline and check that the line stays straight, and a dynamic player pressed below the top should pull the points downward.